F2IngestResult and the F2Companion shape are still hand-written inside the F2 ingest code, while the project's other enums are moving to a single shared definition. The goal is one source for each so the networking, HUD and input code cannot drift apart.

Today this file declares F2IngestResult as a [Flags] enum at its foot (None=0, Flight=1, Readout=2). When a pending companion is replaced, it builds a new F2Companion through a positional constructor: the new tick, then the old Flight or else the new one, then the old Readout or else the new one. Once the enum is defined elsewhere, the local copy would collide, so I drop it here and leave a comment pointing to where it now comes from. F2Companion probably no longer has that three-argument constructor once its definition moves, so I switch to an object initializer with Tick, Flight and Readout set by name. The merge rule stays exactly the same.

The shared F2IngestResult must keep the [Flags] attribute and the same values. Callers probably OR and test Flight and Readout, and the replace branch still returns None. Other enums are being renamed at the same time, so every caller needs a look. Tests should check that a merged companion keeps the existing Flight and Readout, takes the new Tick, and returns None. They should also check the numeric flag values.